On devices where the action bar has no title view named "action_bar_title" (for example, a Toolbar-based action bar), the task list and the task detail screens fail. Setting the title colour throws, and setup code after it is skipped. These screens should keep working normally, leaving the title colour as it is.

There is a second problem. If the reject-task confirmation is dismissed with Back, it reappears when the user opens the next task detail. Closing it that way should clear it for good.

Each screen looks up the platform title view with GetIdentifier("action_bar_title", "id", "android") and FindViewById. It then calls SetTextColor on the result without checking it. The existing comment admits that a missing view gives null and the call throws into the catch, so the rest of the setup block after that call never runs. The same pattern appears in this file's setup and in the later action bar refresh, and in several places in the list activity (including OnCreateOptionsMenu). A null-conditional call fits here. Skipping the colour when there is no such view is harmless, and an explicit null check at every site would only add noise. I'll update the comment to match, and the other call sites should get the same fix.

For the reject dialog, the builder currently calls Create().Show() before SetOnDismissListener. On AlertDialog.Builder the listener is copied when Create runs, so this dialog never gets it. Dismissing with Back therefore never resets Common.IsRejectConfirmPopupShow or Common._Task, and probably that stale state brings the popup back on the next detail. The fix is to register the listener first and then create and show the dialog. Tests should cover two things. First, with no title id, opening a detail and going back must show the list and the web view without a crash. Second, a reject question closed with Back must not show any dialog on the next TaskDetailView.